When Revit runs at a version whose template folder is not on the templates storage server, creating the calculation views fails. The code already probes older version folders, down to 2020, until one answers, but it still imports the template from the running version's address. The import therefore finds nothing, the "ElleTor - Visualizador de Calculo" view template is never added, and the lookup by that name throws and ends the command. The import should use the newest version's template that is actually available.

In both places that import the ModeloSemLinha template, `path` is built once from `RevitInfo.versionNum`. A while loop then calls `ConnectionStatus.CheckUrlStatus` on a separately built address for `rvtversion`, decrementing while the check fails and `rvtversion > 2020`. The address that finally answers is thrown away, and `ImportTemplate.ImportViewConfigTemplate` always receives the running version's `path`. The fallback only costs requests. The comment in the first block even states that the import uses the running version's address, which is the bug written down.

I could rebuild `path` from `rvtversion` after the loop. That would mean a third copy of the same concatenation, and it could drift from the one being probed. Instead I assign `path` inside the loop condition, so the string that is checked is the string that gets imported, with no third copy of the concatenation. When the first probe succeeds, `path` is unchanged. When nothing answers, the loop stops once the check for 2020 has run, so `path` holds the 2020 address and the import attempts that. The later lookup of "ElleTor - Visualizador de Calculo" still throws in that case, which is the same failure as today. The identical loop appears in two blocks, and both need the fix. I also update the first block's comment so that it says `path` keeps the last address tried.

The existing server-backed test sets `RevitInfo.versionNum` to 2022, the only version the fixture serves, so it never exercises the fallback. I change it to 2023. `ViewUtils.CreateSectionsView` then succeeds only if the import really uses the 2022 address. Whether the second block is reached by a test still needs a look.